In the defender's reaction logic, the local vector holding the ball's position in the defender's own frame is called just "relative", which doesn't say relative to what. It should be clearly named so the facing and rush checks are easier to read, with no change in behaviour.

The block turns the ball's world position into the character controller's local space with InverseTransformPoint and normalises it. It then treats a z above 0.5 as the ball being roughly in front of the defender. That check is combined with reflexesTimer being greater than skills.Reflexes before the penalty-area rush or cover decision. The vector is only named "relative", so a reader has to trace the InverseTransformPoint call to learn it describes the ball. That gets harder in a method that probably works with several positions, such as the goal and the defender itself.

A plain rename to relativeBall is the smallest fix. Pulling the calculation into its own helper would also work, but it is more than a naming problem needs. The rename must reach every use inside the block: the declaration, the Normalize call and the z comparison. The nearby comment still says relative.z, and I should note that it now refers to the old name. A test should pin down that the behaviour is identical. The defender should still react only when the normalised z is above 0.5 and the reflexes timer has passed.